Changing to the filesystem root with "WÄ \" breaks. On a system whose root is the one-character "/", the root check in Ißß_Hauptordna crashes instead of answering. Going to the root should just work, and WZ should then print "/".

Ißß_Hauptordna takes the second-to-last character of Zihlort with Substring(Length - 2, 1) and compares it to ":", so it recognises roots like "C:\". For a one-character string such as "/", Length - 2 is -1, and Substring throws ArgumentOutOfRangeException. The old comment already says this. So the root check dies on exactly the path it exists to spot. Putting a length guard around the whole condition would also avoid the crash, but it would skip Ißß_Ordna. The comment is clear that "And" does not short-circuit, so Ißß_Ordna always runs, and I want to keep that. The smallest fix is to clamp the start index with Math.Max(..., 0).

With the clamp, a one-character string reads its only character, and longer strings behave exactly as before. An empty string would still throw, because Substring(0, 1) needs at least one character. I'll note that and probably check whether callers can ever pass "". A character like "/" is not ":", so the Zaichn test fails for "/", and whether the result is True then depends on the rest of the If/Else, which I still need to read. The comment needs updating too. The Wegtests folder test should go on to type "WÄ \" and "WZ" and assert that the prompt line "/>/" shows up.